On the level-complete screen the retry button never appears, and on the level-fail screen the home, replay and more-games buttons are nowhere to be seen, so a player who finishes or fails a level cannot retry or go home. The next-level button on the level-complete screen also needs to end up where a player can tap it. The screen tests still pass because they tap buttons by name, so they should also check that each button the player needs sits wholly on the screen.

The buttons are GUITextures, so their x and y are screen fractions from 0 to 1. In levelfail, _homepos, _retrypos and _mgamespos have x values of 20, 40 and 60, and in Levelcomplete _retrypos has x 20f. Every other position near them uses a fraction such as 0.652f or 0.88f, so these look like pixel values or typos that tween the buttons far off the right edge. The fix is to give them fractions in the same spacing: 0.2f, 0.4f and 0.6f for levelfail, and 0.2f for the complete screen's retry. Levelcomplete tweens home, whatsapp, retry, mgames and fb into place but not next, even though _nextpos is defined. I'll add a matching iTween.MoveTo for next with the same delay and timing as retry. Where next starts before the tween still needs a look.

The tests missed all this because tapping by name in Play works whether or not the texture is visible. I'll add a helper to Play that takes the texture's GetScreenRect and checks that the whole rectangle lies between zero and Screen.width and Screen.height. The level-complete test should check nextlevel after its wait and retry before tapping it, which means splitting the chained Start call so the check runs in between. The level-fail test should check home, replay and mgames after the ad line. I'll raise that wait from 3 to 3.5 seconds so the tweens have probably settled before the rectangles are measured.